GiftLightControl reaches for `.gameObject` on values that are already GameObjects: the box list entries and the opened box. The extra hop is noise, reads as if these were components, and confuses anyone maintaining the gift-box reveal code. It should be cleaned up with no change in behaviour.

`boxList` is iterated as `GameObject box`, and `boxOpen` already has `SetActive` called on it directly. So `box.gameObject`, `boxList[i].gameObject` and `boxOpen.gameObject` all just return the same object. The extra property access does nothing except suggest these fields might be components, which misleads readers. I'll call `SetActive` on the objects directly when hiding the boxes on click and when restoring them in the reset loop. I'll also pass `boxOpen` straight to `TweenScale.Begin`, which takes a GameObject here.

I won't retype the fields as components or add helpers, because the goal is a pure readability cleanup. Behaviour, including activation order, the tween duration of 0.1f and the target scale, stays identical. Nothing else in this file needs touching. No new test is needed beyond checking that the click-and-reset flow still hides, shows and scales the boxes as before.